The sign-in screen code reuses the name `num` for three unrelated things: a reward count in the monthly grid, a label in the cumulative sign-in table, and the number of missed days behind the make-up button. It also keeps one-use temporaries and hard-codes 28 as the slider's total. That makes the screen hard to read and easy to break. Please tidy this up so each value's name says what it holds and the slider total comes from the same day limit the grid uses. What players see must not change.

Right now the monthly grid loop declares an `int num` before the loop and passes it as the out argument to `getReward`, then writes it into the cell's label. The cumulative table loop declares a local `UILabel num` for the same "num" child. `SetBuqianbt` has yet another `int num` holding `DataManager.instance.unsigninNum`. Inside `getReward` the out parameter is also called `num`. None of these collide at compile time, but a reader has to keep checking which `num` is meant. I'll rename them to `rewardNum`, `numLabel` and `unsignDays`. I'll leave `getReward`'s own parameter alone, because that name is local to the method and reads fine there.

The cumulative slider computes `signinNum * 1f / 28 * 1f` into a temporary `value` and then assigns it. The trailing `* 1f` does nothing, and the literal 28 duplicates the grid's `MAX_DAY`. I'll assign `signinNum * 1f / MAX_DAY` straight to `leiqianslider.value`. This is the one spot where behaviour could shift. The existing comment says the fill is over 28 and gives 14 days as 0.5, so `MAX_DAY` is probably 28, but I need to confirm its declared value before relying on that. If it differs, the slider's scale changes, and either the comment or the choice of constant would need another look. I keep the multiply by `1f` so the division stays floating-point and doesn't truncate to 0 for partial progress.

The other edits are inlining. `SetGray` stores `GetComponentsInChildren<UISprite>()` in `list` only to loop over it, so I'll iterate the call directly. `getReward` reads `f.prop.Length` into `leng` just to compare it with 1, so the comparison can use the property itself. Neither changes evaluation order in a way that matters: the array is still fetched once, and the length is still read once. I'm deliberately not restructuring the loops or the `getReward` branching. The goal is readability without touching control flow, and the same kind of rename-and-inline cleanup is going into the neighbouring UI classes.

For checking, the useful cases are the ones where the numbers are visible. Grid labels should show the count only when it is greater than 0 and stay empty otherwise. The make-up button should stay hidden when `unsigninNum` is 0 and read "补签N天" when it is positive. The slider should come out as `signinNum / MAX_DAY`, which is 0.5 at 14 days if `MAX_DAY` is 28. Gray/white tinting should still follow `signinNum >= i`.